When the same admin page is open more than once, say in two tabs or after going back, a postback from the older copy acts on the state of the newer one. On the data-management pages this means a Delete click can remove a different row from the one the user clicked, or leave a row showing after it has been deleted. Each rendering of a page should keep its own state, so that clicking a row always acts on the row that rendering shows. The session must still not grow without bound.

BasePage keeps page state in Session rather than in the form, because the pages put DataViews in view state and those cannot be serialized. The entry is keyed only by Request.Path, so every rendering of a page overwrites the one before it. When an older rendering posts back, LoadPageStateFromPersistenceMedium returns the state saved by the newest rendering of that path. The postback target then points at a row index in a DataView that may now hold different rows, and on the data-mgmt pages a delete can hit the wrong record. The same mix-up probably explains detail rows, such as a sub-sector under an expanded sector, that still show after being deleted.

Moving state back into the form is not an option because of the serialization problem. Instead I follow what ASP.NET's own session page-state persister does. Each save gets a fresh Guid key, and the key goes out as a hidden __VIEWSTATEKEY field. The load reads the state back through Request.Form["__VIEWSTATEKEY"]. To keep the session bounded, I keep a queue of keys in Session and drop the oldest entry once there are more than History (9). A post from a rendering older than that will find no state. I still need to check how the pages react to a null state; they probably behave as if no state had been saved.

The tests should cover these cases:
- Two renderings of the agency page each delete their own row, and both agencies are gone from the database afterwards.
- A deleted sub-sector row leaves the page and the database.
- The product page still returns OK after deleting a full video.
- On the news-alert page, the last of 22 postbacks stays fast, which shows per-rendering entries do not pile up, and the mail that is sent still respects the ticked importance.